The wrapper classes for the native game types, such as BaseHolder with its Grabbed and Dropped events, CurrentEntityHoldable, TryGrab, Drop and constructor, no longer build against the current interop library. Every call into the native runtime passes the exception slot as a `ref` argument, and the library's invoke entry point apparently no longer accepts it that way. The wrappers need to compile again and keep their behaviour: each native call runs as before, and any exception raised on the native side is still surfaced as a managed exception.

In BaseHolder every wrapper follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument array, either a one-slot `stackalloc IntPtr[1]` holding `Il2CppObjectBaseToPtr(value)` or `Il2CppObjectBaseToPtr(entityHoldable)`, or a null pointer for parameterless members like the getter, Drop and `.ctor`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the non-null native `this`, the arguments and `ref exc`, and finally hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. TryGrab and Drop first resolve the target through `il2cpp_object_get_virtual_method` so that a subclass override runs. The other members call the token pointer directly.

The build breaks because the last parameter of `il2cpp_runtime_invoke` is probably now declared `out` in the bindings rather than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. That explains the error, and it also means the semantics are unchanged. The native side only ever writes the exception pointer and never reads an incoming value, and `out` is the more accurate way to declare that.

The smallest fix is to change `ref exc` to `out exc` at each call site and touch nothing else. I considered two other routes. One is a local helper or overload that takes a `ref` and forwards to the `out` version, which would leave these files alone. The other is an unsafe pointer-based exception slot. Both add indirection to code that is otherwise uniform, and both would hide a signature mismatch instead of matching it. I also want to leave the `exc = default(IntPtr)` initialisations in place. With `out` they are redundant but harmless, and keeping them keeps the code shape the same as the other wrappers. Removing them would be churn with no benefit.

The edge cases to check are the ones the surrounding code already covers. Under `out`, the callee is required to assign `exc`, so when no exception occurs it should come back as zero, and `RaiseExceptionIfNecessary` should do nothing. The null-argument members still pass `(void**)args` as null, and the virtual-dispatch members still look up the override before invoking. Neither depends on how `exc` is passed. The setter for `CurrentEntityHoldable` and the add/remove accessors still pass a possibly-zero pointer for a null value, as the comment on the Grabbed adder describes, and that stays as it is.

The same mismatch hits every generated wrapper that calls this entry point, so the fix has to be applied across the project, not just in this file. ICombatantReceiver, RequireMedicalTreatmentMobActionState, ReachTransformMobActionState and MoveToMountableFiringWeaponMobActionState all need the same change. Their local variable names and types vary (`ptr`, `ex`, `exc`, and `nint` in one case), so a blind text replace on `ref exc` would miss some call sites. I should search for every `il2cpp_runtime_invoke(` call and check its final argument.

Success first means the project compiles with no remaining `ref` arguments to the invoke. Beyond that, a test should show that behaviour is preserved. A native method that throws, called through a wrapper such as TryGrab, should still produce a managed exception. A normal call like reading `CurrentEntityHoldable` or running the constructor should return without raising. Subscribing and unsubscribing a Grabbed handler should still reach the native accessors.